Reading a register one past the end of a module's block is currently accepted as in range, so the lookup reads past the last valid column. Requests for a register just outside a block should be rejected like any other out-of-range register, not return bogus data or fail.

Each block entry `i` stores the module address at `i[0, 0]`, the first register at `i[0, 1]` and what looks like the register count at `i[0, 2]`. The column read is `register - i[0, 1]`, so valid registers run from the start up to start plus count minus one. Both lookups test `register <= i[0, 2] + i[0, 1]`, which admits start plus count. That maps to column `i[0, 2]`, one past the last real value. Depending on how the arrays are allocated, it either throws an index error or reads an unused slot.

I'll make the upper bound exclusive in both places and leave the lower bound inclusive, which keeps the offset arithmetic in line with the existing column comment. Whether `i[0, 2]` really is a count and not a last offset still needs a check where the blocks are built. A test should show that the last register in a block returns its value and that start plus count is treated as not found.